Equipping a suit through either SetSuit overload applies each cloth part but never records which suit is worn, so Appearance.Suit goes stale. Setting a decorate part when Attachment is still null throws instead of working. Both should just work.

Today SetCloth assigns Coat or Hat directly, but for decorate parts it calls Attachment.CheckAndAdd on a list the comment says must already exist. Unlike AddAttachment, it never creates that list, so a fresh Appearance with a null Attachment throws. I'll null-coalesce Attachment to a new List<long> right before the add, inside a block for the decorate branch, and update the comment. That matches AddAttachment's tolerance. Requiring every caller to initialise the list first would be fragile, so I'm not going that way.

Both SetSuit overloads loop over the group's parts calling SetCloth, but neither writes Suit. I'll set Suit after the loop: group.Id in the group overload, suitId in the id overload, both inside their existing guards. Tests should check that a decorate part on a null Attachment creates a list holding its Id. They should also check that each overload leaves Suit equal to the requested id.